The input manager test says it checks that only enabled schemes are summed and that the torque is clamped, but it proves neither. One scheme adds nothing in its setup, so the total never exceeds one scheme's value and clamping is never reached. The test should actually exercise summing, disabling and clamping, without depending on how one particular scheme behaves.

Today the test pairs a StandardControlScheme with a TouchKeysControlScheme, sets the pad direction to 1 and RightTrigger to 1, and expects a torque of 1. Disabling the standard scheme then gives 0, which means the touch-keys scheme adds nothing in this setup. So the 1 is just one scheme's value. It never shows two contributions being added, and it never reaches the clamp. It also ties the test to how TouchKeysControlScheme reads a gamepad, which is not what this test is about.

I will use two StandardControlSchemes on the same pad, so each adds exactly the stick's x value. With a small value of -0.25 the sum is -0.5, which is clearly two contributions and stays under the limit. Disabling one drops the total to -0.25, so only enabled schemes count. After re-enabling it, a stick at -1 would sum to -2, and the expected -1 pins the clamp at the negative bound. A negative value also checks that the sign is kept. The trigger line goes, since the standard scheme presumably ignores it.